The base form is a single oversized file that still pulls in the VB6 PowerPacks printing compatibility library, and its state enums are buried inside it. I want the PowerPacks dependency gone from the WinApp forms and the base form's state handling organised so it is easier to maintain. The form state also needs a way to express that the list is empty. Derived forms must keep compiling and behaving as before.

Right now the base form declares nine protected nested enums next to its fields: FormReportTypeEnum, FormReadOnlyEnum, ReportPreviewTypeEnum, FormStateEnum, FormValueChangeEnum, FormDisplayEnum, ReportRenderingEnum, ImportingEnum and ImportingAllEnum. FormStateEnum has only Normal, Preview, Editing and Adding, so an empty list can only be tracked through the bPreview flag. The file also imports Microsoft.VisualBasic.PowerPacks.Printing.Compatibility.VB6. It probably no longer uses that import here, and I am removing it from other forms as well. I am moving the state properties and InitializeComponent into their own partial files. The enums also leave this file, so they need a single definition outside it that every partial part and derived form can reach without qualification. FormStateEnum gains a NoRecords member, which the new FormState setter handles alongside Normal and Preview.

The existing numeric values must not change. ReportPreviewTypeEnum starts at 1, so default(ReportPreviewTypeEnum) is not a named value, and its backing field has to keep an explicit Print initialiser. The enumFormReadOnlyEnum field and its No default stay as they are. Any derived form that writes the enums qualified with the base form's name, for example JALRABEXFormBase.FormStateEnum, still needs a look, and so does any leftover use of PowerPacks types. A test should confirm that the derived forms still build, that setting FormState to Adding or Editing disables the list and navigation buttons and enables Undo, and that Normal, NoRecords and Preview switch back to the list tab.